In mageScript, the Levitate branch indents the body of the block that checks levitateTarget1 and levitateTarget2 at the same level as the if itself. That makes it look as if the levitation point and rotation code sit outside the null check. Re-indent it so the nesting is obvious to readers and maintainers, with no change in behaviour.

When castingAbilityName is "Levitate", the code checks that levitateTarget1 and levitateTarget2 are both non-null. Inside that check it computes levitationPoint as the midpoint of the two targets' positions. It then rotates the mage toward that point with Vector3.RotateTowards, scaled by Time.deltaTime * 3, and keeps only the y Euler angle. The braces are correct, so the null check already guards this work. The only problem is that the three statements inside have the same indentation as the enclosing if, so a reader could think the rotation runs even when a target is missing.

I am only going to indent those statements one more level. I won't move braces, rename anything, or pull the midpoint calculation into a helper, because any of those would go beyond a formatting cleanup. The NavMeshAgent destination line after the block stays where it is, outside the check. There is no behaviour to test, since the same statements run under the same conditions. A quick compile and a Levitate cast in play mode are enough to confirm nothing changed. The trailing whitespace after the LookRotation statement can stay for now.